The call answer-time composers (the CS paging, TETRA paging, SIP Invite/Final200 and CDMA parallel variants) still declare that they depend on the generic call service. The service identities now tell dialing apart from answering, and call setup is moving to the dialing side. Answer time is measured on the answering side, so these composers should declare a dependency on the answering service. Otherwise they stay tied to an identity that no longer says which side of the call they measure, and they cannot be told apart from the setup composers that watch the same message pairs.

Each of the four sealed answer-time composers carries three attributes. The first is a ComposerDependency naming ServiceIdentity.Call plus a start/end message pair. The second is ComposerProducerIdentity(ProducerIdentity.Unknown). The third is a ComposerDependency on InformationElementIdentity.ConnectionEstablished. The classes have no body; the work is done in CsCallInitialAnswerTimeComposerGeneric, EPSCallInitialAnswerTimeComposerGeneric and CdmaCallInitialAnswerTimeComposerGeneric. So the only thing that ties each composer to a service is that first argument.

The trouble is that ServiceIdentity.Call is direction-neutral. The call-setup composers declare the same Paging/ConnectionRequest and PagingT/Setup pairs, and the same parallel pair, under Call as well. Those setup composers are moving to ServiceIdentity.Dial. Answer time belongs to ServiceIdentity.Answer. If I leave these on Call, the two families stay indistinguishable by service. Call may also stop being the identity that composers are keyed on.

I change only the service argument. The message identities must stay exactly as they are. The doc comment says the pair is named twice, once in the attribute and once as type arguments, and that both must change together. I am not touching the type arguments, so the message identities stay put. The SIP case still ends at Final200 and not at Provisional183, which is the setup end point. The CDMA composer keeps its own generic base. I considered putting the service on the generic bases instead, but the attributes live on the sealed classes, so I edit each of the four the same way.

Other places probably still need a look. The generic bases may compare ServiceInformation.Identity against a call service when they decide to report. Any registry or lookup that resolves composers by service may still expect Call. A test should check that each of the four composers reports ServiceIdentity.Answer as its service dependency. It should also check that the message pairs and the ConnectionEstablished dependency are unchanged. A companion check should confirm that the setup composers resolve under Dial, so that a paging pair activates the right composer for each side.